In the test suite, several tests build a random temporary CSV path under the system temp folder by repeating the same expression. The duplication makes the tests harder to keep consistent. The wanted outcome is a single shared way for every test to get such a path, with the same path and extension as now.

Right now this test class builds temp CSV paths inline in two places. One is its ArchivoTemporal helper, which writes the given lines to the file. The other is a test that exports a section with an inner polygon as an Excel CSV file. Another test class repeats the same Path.Combine(Path.GetTempPath(), Path.GetRandomFileName() + ".csv") expression. Both classes already share a test base that holds helpers like Poligono. So I'll put a protected static RutaTemporal there, and both classes can call it. That needs a System.IO using in the base. I'm not reusing ArchivoTemporal, because the export tests need a path that does not exist yet, while ArchivoTemporal creates the file.

The behaviour must stay identical: a fresh random name in the temp folder, ending in .csv. The existing tests already cover this, since they read and write through these paths, so the check is that they still pass unchanged. I'm also tidying Main to use a discard for the unused out parameter of CrearVentana.